Singleton access throughout the codebase is written as `Singleton<MainMenu>.Instance`, `Singleton<PopupManager>.Instance` and similar. This is verbose and makes lines such as the card collection progress text in the unlocks screen hard to read. Access should go through each class directly, for example `MainMenu.Instance`, with no change in behaviour.

The unlocks screen builds `generalProgressText` by reading `unlockedCardCount` and `totalCardCount` from the main menu's `cardCollection`. It does this through `Singleton<MainMenu>.Instance` four times: twice for the format string and twice for the completion check that appends the icon. Classes like `RankManager`, `TutorialManager` and `Game` derive from `Singleton<T>`, so the inherited static `Instance` can probably be reached as `MainMenu.Instance`. That is true if `MainMenu` also derives from `Singleton<MainMenu>`, which I should confirm. If it holds, both forms resolve to the same object, and only readability changes.

I'm changing call sites rather than adding wrapper properties, because the inherited member already exists. The comparison stays `>=`, and the format text stays as it is. The rename has to cover every file for consistency, including `Game.HasPrivateInstance()`. There is no logic change to test. Compiling the project and checking that the progress text still shows the right counts is enough.